When the secure-files setting is changed in the Document Library settings, existing files have to be renamed on disk. Today this goes wrong in two cases. If the library uses a portal folder and no root folder is picked in the list, the rename starts from an empty path rather than the library's root, the portal's home folder. Also, every renamed file is forced to lower case, while the stored names keep their original case. The renamed files should stay in step with the database.

RenameFiles builds a DirectoryInfo from cboRootFolder.SelectedValue in portal mode and from txtRootFolder.Text for a UNC share. It then calls RenameFilesDisk, then RenameFilesDatabase, then SyncThreadStart. When the dropdown has no selection, SelectedValue is "", so the recursion does not start from the library's real root. That root is the portal home folder, which RootFolderPrevious should already hold. I will fall back to RootFolderPrevious when SelectedValue is empty. I prefer this to forcing a selection in the UI, because an empty choice is a valid setting that means the home folder. I still need to check that RootFolderPrevious is set by the time RenameFiles runs.

The second problem is in RenameFilesDisk. It builds the new name with Security.GetFileNameInternal(...).ToLower(). The stored names keep their case, so the file on disk and the database record can stop matching on a case-sensitive file system. I will drop the ToLower and update the summary to match. Paths are already compared without case, so a file whose name differs only in case is not moved, and that stays as it is. A move that fails is still skipped.

A test should switch secure files with no root folder selected. It should then check that a file with mixed-case letters ends up under its derived name, case kept, and that the file can be found through its database record.